In the hub, the gameplay HUD still shows the pause and restart buttons that belong in levels. Pausing or restarting makes no sense in the hub. The back key there is meant to leave the game through the SDK, so the extra buttons are confusing and give a second, conflicting way out of normal play. The hub's HUD should carry neither button, and the back key should keep its current behaviour. The tests should reflect this. Popup stacking, blur and stick hiding should still be covered, in a place where the pause button really exists.

Right now the hub test clicks pausebtn, expects a UIPause on top with timeScale at 0 and the left stick hidden, and checks that the "Paused" title shows. It then closes the popup with the Cancel key and waits for time and the sticks to come back. After that it checks the back-key path, where nothing is open so the SDK exit is used, and that the key does nothing during a transition. J14 also runs in the hub. It opens options and then stacks a pause by tapping UIGamePlay.PauseGame directly. Both tests therefore depend on a pause existing in the hub.

The setup code that builds the hub instantiates the UIGamePlay prefab. I'll deactivate its topboard's pausebtn and restartbtn right there, with a comment pointing to UIGamePlay.CancelPress as the hub's way out. I could strip the buttons inside UIGamePlay at runtime by checking whether we're in the hub. Hiding them where the hub HUD is assembled keeps the prefab and the level logic untouched, though. For the hub test, the pause sequence goes away. The test should pin down that "show" output mentions neither pausebtn nor restartbtn, since an inactive button should drop out of that dump. The existing checks for the back key, the transition and the SDK exit stay as they are.

J14 has to move into a real level so that a pause button is there to click. I'll start a GameRun on level 0/0/0's scene with TutoriolStep set to 14, so the tutorial presumably doesn't get in the way, and wait 3 seconds for it to settle. The camera has to come from AutoGameControl.GetIns() instead of the hub's Hq. The pause now comes from clicking pausebtn, which also covers the real button path better than calling PauseGame directly. The rest of the stacking assertions on blur, scale and sticks should hold unchanged. The level scene's topboard placement might differ from the hub's, so the 120 offset check still needs a look.